The shared static helper class has a lowercase name, unlike every other class in the project. New data-editing screens that read rows from the database keep repeating the same work by hand. They turn each returned JSON row into an object, warn the user when a row cannot be read, and take trimmed text from input fields. These screens also ship in builds that have no game-exit and next-scene flow, and that code should not have to compile there. The helpers need a conventional name, shared support for these three tasks, and a way to leave the scene-leaving flow out of such builds.

Today `fonctionGeneral` is a MonoBehaviour that only holds static helpers. One of its methods does the end-of-game sequence. Its comment says the order matters: stats and history are saved and the scene state cleared before the next scene loads, and one branch loads "Eu_EspaceAnimation". The database readers return text. `LectureBDD.recupTableauJson` already splits the PHP response into one compact JSON string per element, and gives an empty array when the response is missing or is not an array. Every caller is still left to deserialize those strings and handle failures itself.

First I rename the class to `FonctionGeneral` to match `FonctionDebug` and the other PascalCase types. Every reference to `fonctionGeneral` across the project then has to be updated. Unity also expects a MonoBehaviour's script file name to match its class, so the file probably needs renaming too. Next I wrap the scene-leaving method in `#if !SANS_QUITTER_JEU`. A build that defines the symbol then never compiles the scene loading and stat saving. I still need to check that nothing outside that guard calls the method in such builds. A guard is simpler than moving the method to another class, because existing game scenes keep calling it unchanged.

For deserialization I use `JsonUtility.FromJson<T>` on each element. Newtonsoft is already used for splitting, but the data classes are Unity-serializable, and JsonUtility keeps their field handling consistent with the rest of the game. I add two forms. The plain list builder lets exceptions escape. The "tentative" form catches the first bad element, logs it through `FonctionDebug`, closes the loading popup and opens the modal dialog with the data name. It then returns false. Anything added before the failure stays in the caller's list, which I document rather than roll back. Both the popup and the dialog may be null. I still need to confirm that `PopupChargement` exposes `ClosePanel`, and that the file imports `System` for `Exception` and `UnityEngine.UI` for `InputField`. The input helper returns "" for a null field and otherwise the trimmed text.

Tests should cover several cases. An empty array gives an empty list and a true result. A malformed element in the middle returns false, keeps the earlier elements, closes the popup and opens the dialog with a message that contains the data name. Null dialog and popup references must not throw. Text with spaces around it comes back trimmed, and a null field gives "". A build that defines `SANS_QUITTER_JEU` should compile cleanly.